On the RoboRace start form, the two buttons that launch an interactive game and the computer-intelligence run are named with the same "tb" prefix as the address text box, tbAdress. Their click handlers carry the same misleading prefix. Anyone reading the form code or its event handlers can easily take these buttons for text boxes. The buttons should be named consistently as buttons, and the handlers should follow their controls. This keeps the form self-explanatory and avoids mix-ups when the code is edited. The form should look and behave exactly as it does today.

The designer file declares three input controls. tbAdress is a TextBox that holds the server address and defaults to "http://localhost:8000". tbInteractive and tbAI are both Buttons, labelled "Interaktivní hra" and "Počítačová inteligence". All three share the "tb" prefix, so only tbAdress is named for what it is. The button click handlers, tbInteractive_Click and tbAI_Click, live in the form's code file and inherit the same wrong prefix. Nothing is broken at runtime. The problem is readability: code such as connector.address = this.tbAdress.Text sits directly in a handler named tbInteractive_Click, which makes the two kinds of control look alike.

I'll rename the buttons to btInteractive and btAI and their handlers to btInteractive_Click and btAI_Click. "bt" pairs naturally with the existing "tb" and "label" prefixes already used in this form, so I'm not inventing a new convention. I considered renaming all controls, including tbAdress and labelAdress, or fixing the "Adress" spelling at the same time. That would widen the change with no gain for this problem, so I'm leaving those names alone.

In the designer, the rename has to reach every place the old names appear. That means the construction in InitializeComponent, the comment headers, the property assignments, the Name strings, the Click wiring, the Controls.Add calls and the private field declarations. The Name string matters. If it stays "tbInteractive" while the field is renamed, the designer and any lookup by name will disagree. I'll keep Location, Size, TabIndex, Text and UseVisualStyleBackColor exactly as they are, so layout and tab order don't move. Controls.Add order also stays the same (labelAdress, then btAI, btInteractive, tbAdress), so z-order is preserved.

In the code-behind, only the two method names change. The bodies keep setting connector.address from tbAdress.Text and calling loadInitial. The doc comments about resetting the game and about Solve blocking the UI thread remain accurate as they are. Any other reference to the old field or handler names somewhere in the project, such as a resource file or other code touching these buttons, probably doesn't exist, but I still need to search for it before building. A missed reference would fail the compile, which is at least loud.

This has no logic to unit test. The check is that the project builds. After that, opening the form in the designer should show both buttons in the same positions with the same captions. Clicking each should still trigger its handler: the interactive button resets the game and opens a new window, and the AI button runs to completion as before. Confirming that the Click events stay wired after the rename is the main thing to verify.